When one parser instance handles several barcodes in turn, the field table is not reset together with the description and found-barcode tables at the start of each call. A call that stops early can leave values from the previous barcode behind. Every parse should start from fresh defaults.

The comment at the top of the method says the field and failure tables are rebuilt on every call. Right now `_fields_desc` and `_found_bar_codes` are recreated at the top of the method. `_fields` is only recreated inside the `try`, after `var p = Debug.IndentLevel;` and whatever else runs before the `try`. If anything in that stretch throws or returns, `_fields` keeps the entries from the last barcode while the other two tables are already empty. Callers then see a mix of old and new state. I will move the `_fields` initialisation up beside the other two, so all three are reset together before anything can fail. The two default entries stay exactly as they are. I will not decode those default keys or values.

Putting it in a `finally` or clearing it in a `catch` would also work. But that splits up the reset logic, and it goes against the other tables being rebuilt at the start. Inside the `try`, `ParseHeader` and later steps probably add to `_fields`. That still works, because the dictionary already exists when they run. A test should parse one barcode and then a second one with the same instance, where the second exits early. After the second call, `_fields` should hold only the two defaults.